Disposing asset bundles misbehaves in two ways. DisposeAssetBundleAsync does its work on a worker thread, although the bundle work it drives belongs on Unity's main thread. When unloadDependens is true, it drops the requested bundle from the unload list and keeps only its dependencies, so the named bundle is never unloaded. The synchronous DisposeAssetBundle, when asked to release, checks the cache limit and releases the main bundle before its dependencies are handled. The async path should unload the named bundle and its dependencies safely, and the release decision should come after dependency cleanup.

DisposeAssetBundleAsync wraps its whole body in Loom.RunAsync, so the lookups and unload calls run off the main thread. Only the progress and finish callbacks are queued back. The bundle work should run on Unity's main thread, so I want the whole body queued with Loom.QueueOnMainThread. I am not moving just the unload calls over, because the cache lookups and list building are cheap and splitting the body would mean more hops for no gain. The handlers still go through the main-thread queue, so callers should see no difference in how they are notified. Inside that body, the unloadDependens branch assigns the result of GetAssetBundleDependencies to unloadBundleList. That throws away the bundleName added just before it, and it would leave a null list if the lookup returns null. I will append the dependencies instead, guarded against null.

In DisposeAssetBundle, a release of the main bundle happens before the dependency loop whenever release is true and GetLoadedDisposedAssetBundle().Count has reached (int)CurReleaseBundleType. The later dispose branch runs only when release is false. I want the release check to run as the else branch of that block, after dependencies are handled. The count is then read once dependency cleanup is done, and the main bundle goes last. The two paths stay mutually exclusive, and the comment above the dispose call needs to say "below" rather than "above".

Tests should check four things. An async dispose with unloadDependens unloads the named bundle as well as its dependencies. A null dependency result does not throw. The progress and finish callbacks still fire. In the synchronous path with release true, Release is called on the main bundle only when the count reaches the limit, and Dispose is never called.